The print-order code in the ImageFlowExpress6.PrintJobs namespace stores the printer settings it loads for a channel in a local named "winprintsettins". The name is misspelled and not in the usual camel case, so it is harder to read and to search for. Anyone grepping for "settings" misses it. The variable should have a correctly spelled, properly cased name everywhere it is used. This is a readability-only cleanup: printing, validation and size calculation must behave exactly as they do today.

The method parses the order's channel into a Guid and asks the data layer, through GetWinPrintSettings, for that channel's settings. It then throws if the settings or their selectedPrinter are null. Next it picks the width and height, taking imageWidthIn and imageHeightIn when they have a value and otherwise falling back to widthIn and heightIn. Finally it passes pageName, selectedPrinter, devModeItem, schema and the computed sizes to winprint.Print on a worker thread. All of that reads through one local whose name is misspelled, and that name is the whole problem.

I am renaming the local to winPrintSettings throughout the method, which matches the camel casing of nearby locals such as winPrintJobs. It is a method-local variable, so nothing outside the method can depend on its name. I still need to catch every use, including the one inside the lambda passed to the worker, or the build breaks. I am deliberately leaving the logic alone: the null checks, the exception messages, the HasValue fallback and the order of arguments to Print all stay as they are. The stray indentation on the first throw can stay too, since it does not affect behaviour. Other files that change alongside this are probably similar cleanups and still need a look.

No new test is needed because behaviour does not change. The existing tests should still pin down the image-size override, the page-size fallback and the two invalid-setting exceptions. A clean compile confirms the rename is complete.